The geometry buffer download code and the encoder start-up code carry casts that add nothing: typed pointers are cast to void* before the native call, and the output object is cast to an interface before setting the pixel size. We want this clutter and its analyzer noise gone, with no change in behaviour.

When modified flags say Positions, Radii or Colors changed, the download path pins the managed array with fixed. It then hands the pointer to Dll7.ApiDownloadGeometryBuffer with an explicit (void*) cast. The parameter is presumably void*, and C# converts any unmanaged pointer type, such as Vector3* or float*, to void* implicitly. So the cast is redundant. Dropping it passes the same address and keeps the same overload, as long as there is no other overload taking a typed pointer. I still need to confirm that on Dll7. The size arguments, (uint)Size for positions and colors and 1 for radii, stay as they are, as do the enum index casts.

The same cleanup applies where the encoder starts. OptixOutput is cast to IOptix7Output before SetRtPixelSize is called. That only compiles without the cast if OptixOutput's declared type already exposes that method, so I need to check its declaration first. No new test is needed. The existing download and render paths should build and give identical buffers and output sizes.